In the window code that loads a chain and its accounts, two local variables, contractModel and accountModel, have names that read like class-level members and are easy to confuse with them. This makes the setup code harder to follow and riskier to edit. I want these locals renamed to clear, distinct names, with no change in behavior.

When a chain id is present, the code builds Chain, asks CoreFunUtils.GetMultiSendAddress for the multi-send contract of chainModel.NetworkId, and copies its Address and Type into multiContract. Later, a reader loop builds an AccountModel for each row, sets Sequence from a running counter and TransferAmount, then passes it to AddAccount. Both locals use generic "...Model" names that probably match, or come close to, fields or other variables in the class, which makes the code hard to scan. In C#, a local that reuses a field's name is legal but silently hides the field, so distinct names avoid that too. I rename the contract local to multiSendContract, since that is what it holds, and the account local to account. I pick these names over prefixing the fields because a rename confined to the method touches nothing outside it. Every use inside each block has to change with it: the two property reads on the contract, and the Sequence and TransferAmount assignments plus the AddAccount call on the account.

Behavior must stay the same. multiContract must still end up with the same Address and Type. The accounts must still be added in reader order, with sequences starting at 1. A build plus a quick load of a chain with accounts is enough to confirm this.